The formula node kinds are misnamed. The kind the tokenizer gives to operator tokens is called Function. The kind for function-style nodes is called Constant. A single parsed name is checked as Name. Anyone reading the evaluators gets a wrong picture of what each branch handles. In one evaluator this has already caused a wrong dispatch: the branch meant for operator sub-expressions is keyed on the reference kind. The node kinds should be named for what they actually are, and every evaluator should route each kind to the handler that fits it.

Every evaluator here dispatches on the node kind of each child. In the Formulas5 evaluator, the switches at each site follow one pattern. Formula goes to EvaluateToken. Reference goes to EvaluateByOpCode. Constant goes to EvaluateConstant, and in the first switch ListData shares that branch. Everything else falls to the default. The same triple repeats for single children, for the pair subF1/subF2, and for the two children taken straight from f.GetChildren()[0] and [1]. In one spot the order of the cases differs, but the mapping is the same.

The tokenizer in FormulaTokens2 shows what the kinds really mean. AppendToken and AppendRawToken stamp operator tokens with the kind currently called Function. The checks that reject an operator with no operand before it also test for Function. So "Function" is really the operator kind. The kind called Constant is what the Formulas3 evaluator sends to ahdu, beside Function-as-EvaluateToken and Reference-as-ResolveValue. The name-only check in FormulaEvaluation uses Name for what is really a plain operand. I am renaming these to Operator, Function and Operand, so the code reads the way the tokenizer builds the tree.

The rename is mechanical in most places. The tokenizer, its doc comments, the Formulas3 switches and the Formulas5 check on child.GetData() all keep the same behaviour under the new names. This file is different. Its opcode branch is keyed on Reference, not on the kind the tokenizer gives operators. Operator nodes therefore probably never reach EvaluateByOpCode here and land in the default instead. I will key that branch on Operator at every site. The old Constant branch becomes Function, which is a pure rename and keeps EvaluateConstant as its handler. I considered keeping Reference in the opcode branch and only renaming. That would carry the misrouting forward under clearer names, and it would disagree with Formulas3, where Reference plainly means "resolve a value".

The main edge case is what becomes of Reference-kind children in this file. They lose their explicit branch and fall to the default at each site. I still need to read those default branches and confirm they resolve references properly rather than erroring or returning null. ListData stays with EvaluateConstant in the first switch, now paired with Function. I should make sure that grouping still makes sense. The other sites have no ListData case, so list data falls to the default there, and that stays as it is.

Because NodeKind is shared, every switch and comparison across the project has to move together. A missed spot still compiles, since the old member names survive with new meanings, and it quietly changes behaviour. I will search every use of Function, Constant, Name and Reference on NodeKind, including comments like those in FormulaTokens2. Files I have not opened yet still need that check.

Tests should go through each dispatch site in this evaluator. At each one, the operands should include an operator sub-expression, a function-style node, a plain reference and a nested formula. The test should check that the operator child is evaluated by opcode and yields the right value. Reference operands need their own check that they still resolve once they go through the default. On the Formulas3 side, a regression test should confirm the results do not change. In FormulaEvaluation, a defined-name formula that parses to a single operand should still be accepted, and anything else should still throw.